Gutomon in its first state has no attack animation. The row its sprite sheet uses for attacks is set up as a stand-up animation, so the enemy cannot visibly attack. That row should serve as its four-frame attack animation, facing right and left.

Right now the Gutomon state-one setup gives four frames each to StandUpRight and StandUpLeft, next to the down and damage entries. Those rows are meant to be the enemy's attack, so the name does not fit how the enemy should behave. I keep the same slots and counts and point them at AttackRight and AttackLeft. I could add separate attack entries and leave stand-up alone, but that needs extra rows in the frame-count array and on the texture. It would also leave a stand-up animation that nothing should play.

frameCountPerAnimation is indexed by casting the enum. The new members should therefore probably take the old positions, or the counts would land on the wrong rows. The enum definition and any state logic that picks StandUpRight or StandUpLeft still need a look so they switch over. The "standup" comments above these entries become misleading. A test should check that both attack animations run exactly four frames, and that the project builds with no StandUp references left.